In the PID monitor's function table, the hysteresis row's numeric editor doesn't get the right display format. For Celsius/Fahrenheit process values it should show one decimal place and step by 0.1. For other types it should show whole numbers and step by 1. Today the setting goes astray, so the hysteresis field can't be entered as intended and the alarm value row above it can pick up the wrong format.

Right now, in the hysteresis branch, DecimalPlaces and Increment are assigned to dblValueControl before SetDoubleInputCurrentValue runs. That call hands back the editor for this row through an out parameter. So the assignments land on whatever editor dblValueControl still refers to, probably the previous row's alarm value editor. The freshly fetched hysteresis editor keeps only the min/max passed in: 0.1M to 6553.5M, or 1 to 65535. The fix is to fetch first and then set DecimalPlaces and Increment on the returned control. I'd rather not add those values as extra parameters, because every other row uses the fetch-then-configure pattern.

Another dialog does the same thing for analog cartridges and needs the same reordering. A test should open the monitor with a temperature datatype and check that the hysteresis editor shows one decimal place with a 0.1 increment. It should also check that the row above keeps its own settings, and that the non-temperature branch shows zero decimals with a step of 1.